Calling get_form_corrections breaks when a form has a style correction on a paragraph with no role. Grouping the changes by role hits a missing key, so the whole summary fails and nothing comes back for that form. Such corrections should be counted under an empty role name, so that style fixes on unlabelled paragraphs still show up in the totals.

The summary groups each top change by `x.s.Role` and builds the `roles` map with ToDictionary. A style correction on a paragraph with no role probably gets a null Role. ToDictionary does not accept a null key, so one such record makes the tool fail for the whole form. The simplest fix is to turn a null role into "" inside the GroupBy. That keeps the output shape the same, because the value is still an object keyed by role name. Filtering those records out instead would drop real corrections from the counts. While in this file I also want to guard the receipt move: if ReceiptFile(to) equals ReceiptFile(from), the file that was just stored would then be deleted.

The test points JALVERA_FORM_CORRECTIONS_DIR at the temp directory and restores the old value in a finally block. It writes one style record for the current month's jsonl file with no role, then checks that the single top entry reports `roles[""]` as 1.